When a column is added to a Fentelin table, the returned column object carries the table's id as its column id. Callers then hold an object that points at the wrong column. The returned column should carry the id that the data dictionary actually assigned to the new column.

The add-column method checks that the name is not already taken. It then calls fentelin.NewRowInXC_DICO(id, name, columnType) to register the column and throws away the value that call returns. After updating the column count in XC_TABLES and the table data, it builds the result with BLEItemFentelinColumn.GetInstance(id, id, name, columnType) and then commits the transaction. The table id `id` goes into both the table slot and the column slot. That is the bug: whatever NewRowInXC_DICO returns, which is probably the new ID_COL, never reaches the result.

The fix is to keep that return value in a local `columnId` and pass it as the second argument to GetInstance. I could re-read the id from the XC_DICO rows afterwards, but the call already returns it, so that would be redundant. I should confirm that the returned int really is the ID_COL and not a row index. A test should add two columns to one table and check that each returned column's id matches its XC_DICO row and differs from the table id.